When starting a transaction fails or is cancelled after the database connection has already opened, that connection is never closed and stays held. Repeated failures can drain the connection pool. If starting the transaction fails, the opened connection should be released and the original error still raised.

Right now `Begin` opens a connection from `fonte` and builds `ContextoTransacao` in a single expression, with `BeginTransactionAsync` awaited inline. If that call throws, for example because `cancellationToken` fires or the server refuses, `contexto` never gets assigned. So whatever later disposes through `contexto` has nothing to reach, and the open `conexao` leaks. The fix is to wrap the transaction start in a try/catch that awaits `conexao.DisposeAsync()` and rethrows with a bare `throw`, so the caller sees the same exception and stack. I'm choosing catch-and-rethrow over a `using` or `finally` because the connection has to stay open when the transaction starts; ownership only passes to the context on success.

One edge case: if `OpenConnectionAsync` itself throws, there is nothing to dispose, so that call stays outside the try. It's probably worth checking other places that open a connection and then begin work the same way. A test should fake `BeginTransactionAsync` throwing (or cancel the token) and assert that the connection is disposed and the exception propagates.